When a dependency of an asset bundle fails to download, the loader does not notice and keeps waiting for it. Also, if a bundle fails again after an earlier failed attempt, the update loop throws. Dependency failures should be reported, and repeated failures should just update the stored error.

In the dependency check, the loop walks each entry in `dependencies` but looks up `m_DownloadingErrors` with `assetBundleName`, which is the parent bundle's name. A dependency that recorded an error is never found. The loop then moves on to waiting for that dependency to load, which probably never happens, so the caller waits forever. The fix is to look up `dependency` inside the loop. That way a failed dependency makes the method return early with `error` filled in, the same path it already takes for other errors.

In the update pass, a failed download is recorded with `m_DownloadingErrors.Add(keyValue.Key, ...)`. If an error for that key already exists, for example from an earlier failed attempt that was retried, `Add` throws a duplicate-key exception in the middle of the loop. I switch to indexer assignment so the newest error overwrites the old one. I'd rather not check `ContainsKey` first: the latest error is the useful one.

Tests should check two things. A bundle whose dependency fails reports that dependency's error. Two failures of the same bundle do not throw.